On the Guest tab of the incident form, the Yes/No pickers do not sit under their own questions. The "wish to be contacted" picker shows up under the "related, or work" question, and the related picker appears further down the form. Each picker should sit directly under its question so staff answer the right one.

In the Guest layout, rb_GuestContacted gets its three items right after its label. It is only added to sl_Guest and set to index 0 later, after rb_Related is built, so it lands under the related question's label. rb_Related gets only its placeholder at first. Its Yes and No items, its place in the layout and its SelectedIndex come after txt_GuestPartyChild, so it shows below the party count entries. The comments describe this split but do not fix the order. I'll add each picker to sl_Guest, with its spacer, right after its items are added. That puts the contacted picker straight under its own label, and rb_Related gets Yes and No, is added and set to the placeholder beside its own question. The extra AddSpacer near the end goes away, so the number of spacers stays balanced. The misleading comments also go. Index 0 still means "-- Please Select --" for both pickers.

The UI test should pin down position, not just values. It should find the contacted picker within the text between "wish to be contacted" and "fallen ill", and the related picker between "related, or work" and "in the party". It should pick Yes and No, save, reload the incident, and check that the contacted answer comes back as "Yes".